Test helpers for answering message boxes are duplicated across test classes, and the versions differ. One ignores whether the box is visible. Another reads the text before clicking. A new config editor test also needs to answer a box, the memory-size refusal. Message boxes should be answered one consistent way from the shared host that all tests use.

Today one test class has a private Answer that finds the first open form whose type is named "MessageBoxForm", with no visibility check. It reads msgbox_text, clicks the matching button through the private buttons field, and returns the text. Another test class has its own private Box that does check f.Visible, reads the text, then clicks through its own Click helper. A new config editor test that refuses a memory size needs the same thing twice: once on selection change and once on OK. A third copy would only add more drift. So I am putting one public Box(answer) on the host, next to Until and Get. It waits for a visible MessageBoxForm, because an invisible one may be a stale box from a previous prompt. It then clicks the button whose text, with "&" stripped, equals the answer, and returns the box text.

The click and the field read happen inside a single Get on the UI thread. Both old helpers read the text before clicking; I read it after, inside the same Get. This assumes PerformClick does not clear msgbox_text, which is worth confirming. Both callers then delegate to the host. The new test should check that the message starts with "Memory must be a multiple of 2 MB", that the editor stays open, and that no reconfigure call is sent.